After deleting a voucher, the form often shows the wrong record. Deleting the last voucher in the list skips back two places instead of one, and deleting the first can jump past the record that followed it. The form should show the record next to the deleted one: the following voucher when the first is deleted, and the preceding voucher otherwise.

Right now the delete handler calls cmPh.RemoveAt(posPh) and then computes the new position from cmPh.Position. By that point the CurrencyManager has already moved its position because of the removal, and SaveData has also run. Take a middle row: the position probably lands on the row that followed it, so minus one gives the previous row and happens to be correct. Take the last row: the manager has probably already stepped back to the new last row, and minus one skips one more. Take the first row: the position is 0, the next record already sits there, and plus one overshoots it. The existing comment states the rule I want, but the code applies that rule to a position that has already moved.

The fix is to save posPh before RemoveAt, because the removal probably fires PositionChanged and rewrites posPh. The target then depends only on that saved index: 0 if the deleted row was first, otherwise the index minus one. Both values stay in range whenever Count > 0. The empty list is still skipped by the existing Count check.

Tests should delete the first, a middle and the last of three vouchers and check which voucher is shown each time. They should also delete the only remaining voucher.